Procedure profile catalog versions are carried as strings everywhere, even though a version is really a number. Lookups by unique name and version should take an integer version so callers can't pass arbitrary text. The instance's catalog reference should also read more plainly.

Right now the repository method GetByUniqueNameAndVersion takes the version as a string and binds the CatalogVersion parameter as DbType.String. The catalog entity and the instance both hold CatalogVersion as string too, so text ends up going to the stored procedure. I'll make the version an int end to end. The repository signature becomes int, and the parameter is bound as DbType.Int32. The CatalogVersion fields on the catalog and on the instance switch to int.

On the instance, I'll rename CatalogUniqueName to CatalogName. Its lazy Catalog getter will go through a static ProcedureProfileCatalog.GetCatalog, so callers no longer reach into Repository directly. One edge case is that an int can't be null, so an unset version now reads as 0. The null check in the getter stays on the name only. The stored procedure's parameter type and any mapping for these columns still need checking to confirm they expect an integer. A test should confirm the lookup returns the matching catalog for a given name and int version, and null when no catalog matches.